Two gaps in the big screen and video service behaviour. Slide navigation on the big screen should only follow next or previous slide events while the local user is an admin. The video service should also start its scene's player when it receives the "InitShowDefaultPic" message, not only on "InitVideoPlayer".

Today the slide test sends BigScreenPreviousSlide as admin and checks the page reads "2 / 3", but nothing pins down what a non-admin sees. The wanted behaviour is that once mStaticThings.I.isAdmin is false, a BigScreenNextSlide event leaves the page unchanged. I'll extend that test rather than write a new one, because the state is already set up. I'll let 0.6 seconds of engine time pass first so that a throttle or debounce from the earlier send can't be what blocks the change. The handler for the slide events probably needs an admin check. I still need to look at where that check belongs.

For the video service, the test currently only sends VrDispMessageType.InitVideoPlayer. I'll turn the message into a theory parameter. I'll add an "InitShowDefaultPic" case with an empty prefix and assert that OnInitshowDefaultPicDone fires once. The service's message subscription has to accept that second message name and route it through the same path that starts the player.